When the game starts, the login screen has no notice board. Today the served notices can only be checked through isolated tests that attach the board on its own. The login scene should list the served notices (board title, item titles and contents) so players see them before entering.

The host program places only LoginUI under the "Login" placeholder, plus a tagged GuideManager. Nothing puts a Publisher in the running scene, so the notice board never loads. The existing coverage builds a Publisher or NoticeItem by hand. The services test points FEST_URL at the server and pumps until items appear. The protocol test loads the feed through ActDataKit. Neither shows that the real login screen renders the board. I'll attach Publisher as a child of the Login object through a small helper that makes a named placeholder, parents it and adds the behaviour. Building the missing lobby parts (Marquee, StateTick) under a new "Lobby" root uses the same helper, and that root needs adding to ScreenRoots so Program.Show dumps it.

With the board running in the scene, the two isolated notice tests duplicate coverage, so I'll drop them. The start test then checks the board end to end. The board loads asynchronously, so the test must pump until the "Double gold" title appears before asserting. It should then confirm the publisher label reads "Notices" and that an item's content keeps its embedded newline. All of this happens before clicking Enter on the server list, while the login scene is still showing.